Edits made in the points window's grid currently go unnoticed: changing a value, trying to edit a read-only cell, or finishing a cell update has no effect beyond the grid itself. The window should respond to these edits so changes reach the rest of the application.

The form's setup code configures dgPoints, an ecPointEditor, by setting ShowT to false, its size to 511 x 319 and TabIndex to 0, then adds it to Controls. It never subscribes to the editor's DataChanged, ReadOnlyEdit or AfterCellUpdate events, so whatever the form should do in response never runs. I will hook all three to dgPoints_DataChanged, dgPoints_ReadOnlyEdit and dgPoints_AfterCellUpdate in that same setup block. I still need to check whether those handlers already exist on the form or must be written, and what each one should do.

I am wiring them where dgPoints is configured, not when the owner loads or reopens the window. The owner tracks m_wasOpen, so subscribing there could attach the handlers more than once. Setting them up once per form instance keeps them tied to the control's lifetime. A test should check three things: a cell edit raises the data-changed path, an edit on a read-only cell reaches its handler, and a completed cell update is seen.